Instantiating indicator prefabs in PlayerIndicatorController carries redundant "as GameObject" casts. The generic Instantiate already returns a GameObject, so the casts add noise and possible compiler or IDE warnings. Remove them here and wherever else the same redundant casting pattern appears, keeping behaviour identical.

The indicator factory picks one of three prefabs. It uses the hub prefab when the map type is HUB, the friendly prefab when the boat's player team matches the local PlayerTeam, and the enemy prefab otherwise. Each branch loads with Resources.Load<GameObject> and passes the result to Instantiate. Because the argument is already typed as GameObject, the generic Instantiate<T> overload returns a GameObject, and the trailing "as GameObject" never changes anything. It is a leftover of the older non-generic style. I drop the casts rather than rewrite the loading, because the selection logic is correct and only the casts are noise.

The same pattern appears in other places and gets the same treatment. ServerMaintenance has a direct (GameObject) cast, RandomizeEffect instantiates with a position and rotation, and ShipButton instantiates a prefab already cast to GameObject. There is no runtime change, so no new test is needed. The check is that the project still compiles and that indicators, effects and ship buttons spawn as before.